The table-existence check in this synchronization helper uses a one-letter variable, `r`, for its data reader. That makes the method harder to read than it should be. It should get a descriptive name, in line with the same cleanup of terse names across the synchronization code, with behaviour left exactly as it is.

The method builds a SqlCeCommand that counts rows in information_schema.tables whose upper-cased table_name matches the upper-cased @tableName parameter. It runs ExecuteReader, reads the first row and returns whether GetInt32(0) equals 1. In a finally block it closes the reader if it is not already closed. The only thing wrong is the name `r`, which says nothing about the object. I'm renaming it to `reader`. Every use is local: the declaration, Read, GetInt32, IsClosed and Close.

I'm keeping try/finally rather than switching to a using block. Moving to using would change the shape of the code, and this is meant to be a pure rename. The nearby renames (`statement`, `command`, `baseStream`, `bytesRead`) follow the same rule of no behaviour change. Nothing outside the method refers to the local, so nothing else needs updating. Existing tests of the table check should pass unchanged.